The event tests and inventory tests each build their own copy of the clickable-zone scene, the screen-centre point and the verb-button offset. These copies can drift apart from each other. The tests should share one definition of each so that they stay consistent.

InputTests already has a private ZoneScreen, which gives the middle of the screen where the main camera looks at the origin. It also has a private BuildZoneScene, which builds the main camera and a zone on the "IZone" layer. EventTests repeats nearly the same setup in ClickableCounter and keeps its own CounterOnScreen. InventoryTests hardcodes the verb-button offset that EventTests already expresses in VerbButton. The fix is to reuse these helpers instead of copying them, so each picture of the screen is defined once.

The smallest step is to make ZoneScreen and BuildZoneScene internal in InputTests. EventTests can then call them and set mEventsID on the zone it gets back. EventTests' VerbButton becomes internal too, for InventoryTests. Moving the helpers into a shared base class would be a bigger step than this needs. I still need to check that BuildZoneScene gives what the counter needs, for example no sprite and a collider. The existing verb-menu tests should keep passing.